In the shell provider, resolving a path whose runtime, graph or node does not exist does not cleanly yield "not found". The lookup chain keeps going into the next step with nothing to look in. Any missing level in the chain should simply resolve to null, so callers can report a missing item instead of failing.

The path-based helpers call each other in a chain. GetGraph(ShellPath) passes GetRuntime(path) straight into GetGraph(runtime, path). GetNode(ShellPath) does the same with GetGraph, and GetPort(ShellPath) with GetNode. Nothing checks for null between these steps. When a path names a runtime or graph that doesn't exist, the inner lookup returns null. The two-argument overload then probably dereferences it, which most likely throws a NullReferenceException instead of reporting "not found". I can fix this inside the two-argument overloads, or at each step of the chain. I'll check at each step with an early null return. That keeps the overloads that take an object free of null handling, and each level stops as soon as it has nothing to look in.

Callers of GetGraph, GetNode and GetPort probably already treat null as "not found". I still need to check that they do. Tests should resolve a path with a missing runtime, one with an existing runtime but missing graph, and one with a missing node. Each should give null at the graph, node and port level, without an exception.